When no matching config file is found, the window is cleared and then refreshed from a config that clearing has corrupted, so lists show invalid values (255) instead of anything usable. In that case the window should fall back to the default configuration.

Today the method calls ClearUIContent first. If no file matched, bFlag stays true, nothing is opened, and the UI is refreshed anyway, so the method returns true. The problem is that emptying each list fires its selection handler. That handler stores -1, which is 255 in a byte, into the config. The refresh then reads those values back. Only a matched file that OpenSpecifyConfig fails to open, meaning any nonzero result, returns false. That path stays as it is.

One option is to return false when nothing matched, but that would change what callers see. Another is to skip clearing, but the clear is deliberate. I would rather call Init2DefaultConfig in the no-match branch, before the refresh, so the display shows the defaults. I still need to check that it overwrites every field the handlers touch and has no UI side effects of its own. A test should open with no matching file and check that the return value is true and that no config value is left at 255.